When a scan's processing summary is recorded, the searching mode is stored under the attribute key "Instruction_SearchingMode". Anything that reads it back by the ScanProcessingDetails.SearchingMode name misses it. It should be stored under "SearchingMode" so the value turns up where it is expected.

Today the searching mode goes through scanManager.AddScanAttribute next to the other instruction settings such as OCR status and the PhotoDNA distance threshold. Its key comes from nameof(ScanProcessingDetails.Instruction_SearchingMode), so it carries the "Instruction_" prefix. The ScanProcessingDetails member meant to hold this value is SearchingMode, and attribute keys are probably matched to details members by name. A value stored under the prefixed key therefore probably never reaches that member. I will key the attribute with nameof(ScanProcessingDetails.SearchingMode) and keep the value as summary.SearchingMode.ToString(). Using nameof instead of a literal string keeps the key tied to the member at compile time.

I leave the other instruction attributes alone. Whether ScanProcessingDetails.Instruction_SearchingMode should stay, and what reads it, still needs a look. Scans recorded before this fix hold only the old key, so any reader of that attribute may need a fallback. A test should record a summary with a known searching mode. It should then check that a "SearchingMode" attribute holds that mode's string, that no "Instruction_SearchingMode" attribute is written, and that the details read back show the mode.